The Health page has stopped working against its view models. The view models for the Health page, its charts and its record tables now use different property and command names. The page still looks for the old names, and Avalonia's string bindings fail without an error. The result is that the chart page, the record tables, the search box, the warning banner, the progress text, the notices and the extra export button no longer show or update. The page should bind to the current names so that every part appears and behaves as it did before.

HealthView builds its whole layout in code and wires most of its controls through a Bound helper with string paths. Those paths are old names. At the top level it asks for ShowCharts, ShowRecords and ShowRawRecords, and it hands the two RecordsView instances "Records" and "RawRecords" as their DataContext. The header and body reach into Records.* for the action button, the warning, the progress text, the unsupported state and the read-only notice. They reach into Charts.* for the search text, its visibility, the count text, the navigation strip, the chart list, the selected detail and the error card. The view models now expose other names, so each of these bindings resolves to nothing. Visibility falls back to its default and text stays blank, with no exception to point at the cause.

The cause is the renaming alone, so I want to leave the layout untouched and retarget each path. The top level becomes ShowsCharts, ShowsTable and ShowsRecords. The first RecordsView now takes "Table" and the second takes "Records". That swap is easy to get backwards, so I match each panel's visibility flag to its context. Under Charts, SearchText becomes SearchTerm and keeps TwoWay so typing still writes back. IsSearchVisible becomes ShowsSearch, ChartCountText becomes Summary, NoSearchMatches becomes NothingMatches, SelectedDetail becomes Detail, and ErrorMessage and HasError become Failure and HasFailure. ShowNavigation and HasCharts both map to ShowsOverview, which probably reflects one "overview is showing" flag on the charts view model. The extra action button moves to Table.ExportExtraCommand, Table.HasExtraExport and Table.ExtraExportLabel.

Some of the old boolean helpers have no direct replacement. HasWarning and HasProgress are gone. Instead of asking for new flags on the view model, I bind visibility straight to Table.LoadError and Table.ReadStatus through ObjectConverters.IsNotNull, and use IsNull for the "Reading every kind of Health record…" placeholder. The progress bar already uses the same null-converter idea on Records.Progress. One edge case matters here. IsNotNull treats an empty string as present, so the banner or the status line shows whenever the view model sets an empty value rather than null. I need to check how the view model clears those properties.

The unsupported state now lives on the table's item. The "!" negation on the actions panel becomes !Table.Item.IsDimmed, and the notice card reads Table.Item.Reason and Table.Item.IsDimmed. If Item can be null, the negated binding yields nothing and the actions fall back to their default visibility. I need to check whether that is acceptable while the table is still loading. The read-only notice moves from Records.ShowReadOnlyNotice to Table.IsLoaded. I need to confirm that matches the old meaning of showing only once records are in. The progress bar keeps Records.Progress, and I still need to verify that this property exists on whatever "Records" now refers to.

The same renaming reaches beyond this builder. In the chart detail template, the back button resolves through the ancestor UserControl to DataContext.Charts.CloseDetailCommand instead of the old Health-level command. The two save buttons bind to SaveNumbersCommand and SaveCommand. Contacts and the messenger hub go through the same kind of renaming on their own views. Anything else that binds to the old Health names by string also needs a search before I call this done.

Because these failures are silent, a test should pin the paths down. It could build HealthView with a real Health view model and then walk its bindings and check that each path resolves. It could also capture Avalonia's binding error log and assert nothing was reported. It should also check a few behaviours: typing in the search box updates SearchTerm, setting LoadError shows the warning, a null ReadStatus shows the placeholder text, and ShowsTable and ShowsRecords each show the matching RecordsView.